The data-layer enum `IxteMex.Api.Data.Assortment.ProductType` now names its goods member `GOODS` instead of `Goods`, and other members in the data layer have been renamed in the same way. The V7 API code that validates editable product items and simple modifier items still refers to the old name, so it no longer compiles. The validation must keep allowing goods, modifier and dish types, keep rejecting everything else, and keep the same error messages.

Right now the product item check and the simple modifier item check each call `Dish.Type.NotIn(...)` with three members of `IxteMex.Api.Data.Assortment.ProductType`: `Goods`, `Modifier` and `Dish`. When the type is not one of these, they throw `ConstraintViolationException` and pass the same three members in as format arguments for the message. The member is now called `GOODS`, so the old name no longer resolves, both in the `NotIn` calls and in the exception arguments.

The fix is only a rename. I reference `GOODS` in both `NotIn` calls and in both sets of exception arguments, and leave `Modifier` and `Dish` as they are. I'm not adding a local alias or a wrapper constant. The old name is gone, the rest of the codebase is moving to the new names in the same sweep (`OrderStatus.NEW`, the `ExtensionPoints` alias now pointing to `IxteMex.Api.ExtensionPoints`), and an alias here would only hide the rename.

One thing to watch: the message formats the enum value itself. If the member's string form follows its name, the text users see for the goods type probably changes from "Goods" to "GOODS". I should check whether any tests or clients compare that message text. Every other reference to `ProductType.Goods` in the project also needs updating, and I'll rely on the compiler to find them. A test should cover both checks: goods, modifier and dish dishes pass, another type, such as a child modifier type on a simple modifier item, is rejected, and the exception message lists the allowed types.